In the frequency manager's grid setup, the local variable holding the shared text cell that every column uses as its cell template is named as if it were a cell style, though it is a DataGridViewTextBoxCell passed to CellTemplate. Anyone reading or changing the column setup could mistake it for a DataGridViewCellStyle and try to set formatting on it, or look for style settings that aren't there. The name should say what the object actually is. Behaviour must not change: same columns, same order, same properties, same cleanup at the end.

The grid-building code creates one DataGridViewTextBoxCell and assigns it as CellTemplate on every column it builds. The columns include Id, Locked, Flagged, Frequency, Center, Description, Mode, Protocol, Call Sign, Service, Groups, the shift, filter and squelch settings, CW Shift, Notes, Date, one column whose name is set outside the initializer, and the hidden FreqString. At the end it disposes that cell and the last column object, just before applying saved per-column settings. The variable is called txtCellStyle, which is misleading. WinForms has a distinct DataGridViewCellStyle type with its own properties such as Format and Alignment, while this object is a prototype cell. When the grid clones cells for new rows, it copies this template.

The cost is purely one of comprehension. Someone adding a column, or trying to tweak formatting, could reasonably read "Style" and expect to set DefaultCellStyle-like properties through this variable, or wonder why a style object is being handed to CellTemplate. txtCellTemplate matches the property it feeds and the kind of object it holds, so the code reads correctly at every use.

I am doing a plain rename and nothing more. The code invites other cleanups. The repeated column initializers could be folded into a helper. The disposal of a template that is still referenced by live columns is questionable and deserves its own look. Even relying on the shared instance is odd, since each column probably clones it anyway. Mixing any of those in would turn a zero-risk readability fix into something that needs behavioural review, so they stay out of scope here. I won't change the Dispose call, its position, or the col.Dispose() next to it.

The edge case is just completeness. Every occurrence has to be updated: the declaration, each CellTemplate assignment, and the Dispose at the end. That includes the column whose initializer omits Name, which is easy to miss when scanning by column names. A missed one fails to compile rather than misbehaving silently, so the compiler catches it. The variable is a local inside this method, so nothing outside the file or the method can refer to it, and no other file needs touching. I should make sure the new name doesn't shadow or collide with another local or field in the same scope. A quick search in the class for txtCellTemplate before renaming settles that.

Nothing else in the method changes. FillWeight and SortMode on each column stay as they are, as do the DataPropertyName and visibility assignments after each column is added. The settings application that must run after every column exists keeps its place after the disposal.

For testing, there is no new behaviour to pin down. The useful check is that the project builds and that the grid still comes up with the same columns, in the same order, with FreqString hidden and data bound as before. If there is any existing UI or smoke test that builds the grid and inspects the column collection, it should pass unchanged. That passing is the evidence that this was a pure rename.